For a NIPP Impress single delivery with a shortage, the flow does not go through to the end. Finalise should open the DIFOT summary, which must show the reason codes, check the items and submit them, and then the delivery note should print and the delivery be submitted. Drivers on that backend cannot complete such deliveries today.

The single delivery controller answers the DIFOT summary only under its own ControllerInteraction codes. SingleDeliveryProcessingPrepare returns IsSingleDelivery true, LoadDIFOTSummarys returns the reason code list, and CheckDIFOTListEmpty runs ValidateDIFOTSummery. The Droid summary screen now asks under Interaction.ProcessDIFOTSummary for loading, checking and submitting, since DifotSummeryActivity maps to that code. The base view asks which controller it serves under ViewType.IsSingleDelivery. Neither code matches any branch now, so the summary gets nothing back.

I want to keep the existing codes working, so I'll widen the conditions with OR rather than renumber anything. The one view code lands in the load branch of one method and the validation branch of the other. That is probably fine if each method is called for a different purpose, but it needs a look. Other pieces of the flow change too: the state handles Ok and openDifot, the finalise view handles ShowMessage and FinishWithResult, and Impress materials resolve by product code. An Impress test should cover the whole flow. It checks the DIFOT prompt, the summary's material, the refused Submit without a receiver name, and the printed delivery note.